The welcome screen's view model, like several other list view models in the app, carries its own copy of the same load routine: a busy check, a GET of the web API, JSON parsing, a catch that only logs, and a busy reset. The copies drift apart, and a reply whose table is missing fails with an exception that gets logged. I want every screen to load the same way, with one shared rule for overlapping reloads, errors and empty replies, so that a fix to that behaviour applies to all screens.

Today the constructor wires LoadItemsCommand to an async ExecuteLoadItemsCommand that never awaits anything, so it runs synchronously anyway. That method returns early if IsBusy is set, sets it, fetches GetMember, deserializes a MemberList and refills MItems. It then fetches GetWeightReport and copies each row's Today, Yesterday, Uptodate and CropDay onto the App statics. Any exception is written to the console, and IsBusy is cleared at the end. A blank body skips that step. A null Table throws, and the exception is only logged.

The base view model is getting a Load(Action) that holds the busy guard and the logging catch, and a Get<T> that deserializes the reply itself. So I replace the method with a lambda passed to Load. That drops the misleading async, the Task and Newtonsoft usings, and System, because nothing here uses it any more. I could keep GetContent plus a local parse, but that would leave this screen different from the others being rewritten the same way. A missing body or Table now counts as an empty sequence through the null-conditional and an empty array. One behaviour change is deliberate: an empty member reply now clears MItems, where it used to keep the old list. An empty report still leaves the App values untouched.

Both fetches stay inside one action, so a failure on GetMember still skips the report, as it does now. Tests should cover several cases. A blank member body should leave MItems empty and throw nothing. A null Table should be handled the same way. A second execution while IsBusy is set should be ignored. A thrown fetch should be logged, leave IsBusy false and skip the report. The last report row's values should end up in the App fields.